In Автосалон → Прайс-лист, a trim that is marked active is still drawn in grey, the same way an inactive trim is. Staff lose the visual cue that separates trims they can sell from retired ones, so the price list misleads them. Active trims should show in the normal colour, and only inactive ones should be greyed.

The price-list form, frmAutoPrice, builds one row per trim, with an AutoComplects object in each row's Tag, and greys a row when it judges the trim inactive. The showroom's flags such as aclActive come back as True/False rather than 1/0. The form's check probably compares the flag against a numeric or "1"-style value, so it never matches and every trim is treated as inactive and painted Color.Gray. I would rather fix the check so it reads the flag the way the showroom actually returns it, accepting the boolean form and probably the numeric one too. Casting the value in one query would leave any other place that reads these flags with the same mismatch, so I still need to look at where else the form, and possibly the mark or model level, reads an active flag the same way.

The test has to build real data. Marks added by other tests have no right registered in this run, so I switch off every mark above ID 2 and work under mark 2. I add a model, an active trim with a sale price, and one car with a unique VIN built from Now.Ticks, since the list probably only shows trims that have stock. Then I open frmAutoPrice, find the single row whose Tag is that trim, and check that its ForeColor is not Color.Gray. I check only "not grey" because the form may use a default colour that I don't want to tie the test to.